The object passed down through the cell-range insert, copy and move code is typed as `OAuthWorkflow`. It has nothing to do with OAuth or authentication. It carries sheet and copy-operation state, such as the sheet bounds that `IsOutside` checks and the two values that `CombineFilters` compares before acting.

The misleading name makes these signatures hard to read. It also suggests an authentication dependency that does not exist.

I want the type to have a name that says it is a copy or range-operation context. Every method that receives it should reflect that. Behaviour should stay exactly the same.

In this file, many internal methods take a trailing parameter typed `OAuthWorkflow`. These include `CompareAge`, `BoundaryIsNull`, `FindOrder`, `Replace5`, `CloseDocument`, `AssertInBounds`, and the virtual no-op hooks `StartService` and `CombineFilters`. None of them authenticate anything. They either do nothing, loop over `Members` or `builder` and forward the object to the entries, or, in `AssertInBounds`, use it while building a copy of the data. Elsewhere, `CombineFilters` reads `GotoRemoval` and `InlineSig` off it, and `IsOutside` uses it as sheet information together with a `MinSheet` value of -2 meaning "bounds unknown". The type is really a context for copying and shifting ranges, and its current name hides that.

My plan is to give the type a name that states its purpose, `TCopyContext`, and change every signature that takes it. The type itself is declared elsewhere, and I still need to look there to do the rename at its declaration. I prefer that to adding a second type or an adapter. The members that callers use, such as `GotoRemoval` and `InlineSig`, keep their names, so only the type name in the signatures moves. I am leaving the parameter names (`oauth`, `o`, `stepSubst`, `oauthWorkflow`, `nb` and so on) as they are for now. Renaming them is a separate cleanup that would widen the change across many bodies without changing meaning. Keeping this step to the type alone keeps it reviewable.

Overrides are the main thing to get right, because an override whose parameter type no longer matches its base stops compiling. In this file, `FindOrder` and `AssertInBounds` are overridden in a derived class keyed on `FixtureData`/`ReduceProduct`, and both base and override must switch together. `StartService` and `CombineFilters` are virtual here and overridden in at least two other classes, which then pass the object on to helpers such as `SetBufferBlock`, `MakeConfig`, `IsSpacing` and `GetBitArray`. Those helpers need the new type too. The same applies to `CheckBase`, `NeedsId` and `TryDefaultFor`, to the virtual `TaggedError`, `ParseFile`, `RunBottles` and `TestAscending2`, to `Reshow` and `SetBoundary`, to `TestExists`, `ToInt32LE`, `PeekObject` and friends, and to the empty `Forward4`/`PopLocalMinima`.

`PixelateEffect.SetBoundary` also receives the object. I have to check that its parameter, and any other static helper receiving it, is updated as well.

The bodies need no edits. Each method just forwards or reads the same members, so the existing guards keep their exact conditions. For example, `CombineFilters` returns early when `GotoRemoval != InlineSig`, and a `MinSheet` of -2 means the bounds are unknown, so `IsOutside` never reports references as outside. I also need to search the whole project for any leftover use of the old name in local variables, casts, fields or doc comments. The compiler will catch the type references. Comments that mention "workflow values", like the one in `StartService`, are worth rewording so they stop implying OAuth.

Since nothing behavioural changes, the main check is that the solution builds with no remaining reference to the old type. Beyond that, the existing tests around inserting, deleting and copying ranges and sheets should pass unchanged, because those paths drive `StartService`, `CombineFilters`, `AssertInBounds` and `FindOrder`. If coverage there is thin, I would add one test. It would insert rows into a sheet containing a table and a pivot/connection-like record. It would then assert that the ranges shift the same way, and that the filter merge happens only when the two context values match.